The burst analyzer's default parameter selection is mean firing rate, which is not one of the burst parameters the burst displays plot per burst (duration, spike count, frequency, inter-burst interval). A fresh analyzer should start with the burst spike frequency selected, so its default shows a curve.

Right now the constructor seeds AnalyzerParameters with a single entry, EnBurstAnalyzerParameter.MeanFiringRate. The burst parameter display and the network burst parameter display add a point per burst to the curve of each of Duration, Count, Frequency and InterBurstInterval, indexed by the parameter's value. The burst export config takes its list from the enum values. Mean firing rate is probably no longer one of the burst parameters, or has no curve behind it. Either way, the default points at nothing the displays draw.

The closest per-burst counterpart is Frequency, which the displays fill from the burst's spike frequency. So I make that the single default. I keep the list as a one-element list, because callers change its contents and never replace the reference. The BranelorUserControls.Misc using probably has nothing left in this file that needs it, so I drop it. I still need to look for other places that rely on MeanFiringRate as the default, such as saved settings or tests. A test should check that a new instance has exactly Frequency in AnalyzerParameters.